In CollectionWindow, the method that sets a toggle's interactability from an epoch's status uses a boolean whose name says the opposite of what it holds, and a comment has to explain this. The name should match the value so the logic reads correctly and later edits don't invert it.

In SetToggleInteractableByEpochStatus the local is computed as status != Status.Disable. It is true when the epoch is usable, yet it is called isDisable. A comment warns that "true means the epoch is not disabled." The value sets toggle.interactable, and it also sets the active state of the child found under INTERACTABLE_OBJ_NAME. Anyone skimming the method reads isDisable as "disabled", and that is exactly how someone would flip a condition by mistake. The fix is a rename to isEnabled, which states the meaning directly. Then the comment can go, since the name carries what the comment had to say.

The other option is to keep a truly "disabled" flag and negate it at each use. That adds negations for no benefit, so the rename is the smaller, clearer choice. Behaviour stays identical: the same expression, the same two uses, and the same early return when the child is missing. Nothing outside the method depends on a local name, so no test needs to change. Any existing check that disabled epochs give non-interactable toggles with the child hidden should still pass as is.